The guide manager compares guide groups, guide status and guide type against bare numbers the server sends. Other guide code needs named values for these: which board a guide waits on, the starting state of a guide, and the skill guide after a lost boss fight. Without them that code cannot build or read clearly.

Today NewComerGuideManager only holds its static instance, the broad and the per-group GameObject dictionary. Nothing names the guide groups the server uses in RecvNewComerGuidMsg. Group 10 is the map guide on WorldMapBroad and MapTipsBroad, and group 13 is the reward draw on RewardBroad. Other groups cover the end of the notice board, closing the map and the end of the HUD countdown. Code that refers to these probably fails to compile, or falls back to literals whose meaning is lost. I will add nested enums to the manager: ISDOINGCODEWORD for those groups, EGUIDESTATUS with UNDONE = 1 as a guide's first step, and GuideType with G_bosslose = 9 for the skill guide after tasks 8 and 9.

I nest them in the manager, not in a shared constants class, because callers already go through NewComerGuideManager. DataGeneral is getting its SYSTEMTYPE and ISRECRUIT enums the same way. The values must match what the server sends, so I take them as given and add a short comment to each. Any test should check that the group numbers line up with the boards that wait on them, mainly 10 and 13.